The async waiting popup registers its loading listeners on an app entity that is never cleaned up. After the scene unloads, that entity stays in the shared context and keeps pointing at a destroyed component. When loading events fire later, they can reach a dead popup. The popup's registration should end when the popup itself is destroyed.

Right now AsyncWaitingPopup.Awake creates a fresh entity in Contexts.sharedInstance.app and attaches the AsyncLoading and AsyncLoadingRemoved listeners to it. It keeps the entity only in a local variable. Because the contexts are shared and outlive the scene, that entity outlives the MonoBehaviour. The listener components then hold a reference to a destroyed object, and every reload adds one more of them. The same pattern appears in other views, such as the error overlay, the menu popups and the safe-area components, and they get the same treatment.

I'll keep the entity in a field and destroy it in OnDestroy. That removes the listener components together with the entity. Removing each listener one by one would do the same job with more code and could miss one if a listener is added later. Awake always runs before OnDestroy here, so the field is set and no null check is needed. The Start-based views differ, since Start may never run; that is probably why they use a null-conditional. A test should load and unload the scene, then raise or remove AsyncLoading on the app context. It should confirm that no callback reaches the destroyed popup and that no listener entities pile up across reloads.